The custom text box file also declares the two event-data classes for its text-changing and text-validating events. That mixes several public types in one file just as new screens (the home, comment and device-tag pages) start subscribing to these events. I want the event-data types to live apart from the control. Their names, namespace and members must stay as they are so existing and new handlers keep compiling and behaving the same.

Right now, ahead of the CustomTextBox class in the GalleRex.MESInterfaceUnit.UserInterfaceLayer.Common namespace, this file defines CustomTextBoxTextChangingEventArgs and CustomTextBoxTextValidatingEventArgs. Both derive from CancelEventArgs. The changing args carry PrevText, NextText and KeyChar, and the validating args carry PrevText and NextText. New pages such as HomeCommentControl and HomeControl hook CustomTextBox.TextValidatingEventHandler, so their handlers depend on these types. I plan to take the two classes out of this file and declare them in their own place, keeping the same namespace, names and property sets.

I am not nesting them inside CustomTextBox, even though the delegates are nested there. Doing so would change the fully qualified names and break every handler signature that refers to them. After the move I still need to check whether this file uses anything else from System.ComponentModel, which decides whether that using stays. I also need to confirm that nothing else is declared twice. The test is a clean build of the UI layer. A validating handler must still see PrevText and NextText, and setting Cancel must still reject the edit.